The adjustment-parameter identifiers that the palette forms use follow several naming styles at once: some are descriptive constants, some carry an odd prefix, and the sentinel defaults have their own names. None of them plainly says which field of the adjustment parameters it refers to. The identifier set is being unified so that each member is named after the field it identifies. The vignetting form, and the other forms, must use those names so that the code builds and so that every check and control tag clearly matches the value it reads.

The vignetting form's value setter checks three fields with SetAdjustmentParameters.IsFieldPresentsOrg: the vignetting switch, the amount and the midpoint. The assignment inside each condition enables or disables the matching control. When a field is present, the setter loads the control from the parameter value and stamps the control's Id with the same enum member. For the switch, the stamped Id is the form's own. The designer initialisation gives both sliders a starting Id of MIN_PARAMETERID. Every one of these references in the setter uses a descriptive constant such as E_PARAMETER_MONO_VIGNETTING_EFFECT_MIDPOINT.

EAdjustmentParameters is being reworked across the project. Its members are now named after the struct fields they identify, using E_FID_ followed by the field name. The other forms show the same move: E_WHITE_BALANCE, the ePH_ names and E_NONE all give way. Once the old names are gone, this form stops compiling, so it has to use the new ones. I am simply following the new naming. I am not adding aliases or keeping the old constants as synonyms, because two names for one identifier would undo the point of the cleanup.

The mapping has to be exact. The switch becomes E_FID_bVignettingEffectSwitch and the amount becomes E_FID_srVignettingEffectAmount. The slider called Area reads srVignettingEffectMidpoint, so it gets E_FID_srVignettingEffectMidpoint. The field name is the guide here, not the control name. Each enum member in an IsFieldPresentsOrg check must also be the one assigned to that control's Id a few lines further on. Otherwise a slider could be enabled by one field and report changes under another. The call to changeVignettingEffectSwitch still runs before this.Id is assigned, and I leave that order alone.

The designer defaults need more care. MIN_PARAMETERID no longer exists, and the other forms replace it, and E_NONE too, with E_FID_usWidth. That member is probably the first or lowest value in the new enum, which would keep the numeric default the same. I still need to check this in the enum definition. I should also check whether anything treats the old sentinel as "no parameter". A slider whose field is absent keeps this default, so its Id would now read as the width field. The control is disabled in that case, so it should not send changes. Even so, any code that compares Id against a sentinel, or that persists Id as a number, needs a look.

The same rename has to reach every other user of these names. The film grain, white balance and monochrome preset code is already being updated, and further forms and managers probably use the old names as well. The compiler will report any leftovers. Any switch statements or lookup tables keyed on the enum must also map to the same fields as before.

Tests should confirm that when a parameter set contains each vignetting field, the matching control ends up enabled, loaded with the right slDen and slNum, and tagged with the member for that field. When a field is missing, the control should be disabled and its Id left at the designer default. A round trip through a slider change should update the intended field: the amount slider should change srVignettingEffectAmount and the area slider srVignettingEffectMidpoint. If the enum values are serialised, a check that the stored numbers stay the same would guard against a silent reordering.